The editor tests keep their own private shortcut for finding a control on a form by name, although other test classes need the same lookup. It should be written once in shared test support, not copied into each class. The canvas drag-and-resize test is also hard to read. It runs three different mouse handlers through a loop that branches on the handler name, and it spells out the query for the untouched elements twice. The test should read as the steps a user takes and should check the same things it checks today.

Today EditorTests has a private shared Ctl(frm, name) that returns the first match of frm.Controls.Find(name, True) typed as Control. Its callers use it to reach buttons such as cmdOK and the N11 spin box. Other test classes probably need the same lookup, so I am taking it out of this class and calling a shared Ctl. I still need to check what the shared version returns. If it returns something looser than Control, one call here stops compiling. That call does more than cast: it takes Ctl(f, "N11") and reaches into its Controls collection to find the inner TextBox. So I wrap that one in CType(..., Control). The other callers already cast to Button, so they work either way. I also need to make sure the shared Ctl has the same signature, form then name, and still searches child controls.

The drag test first saves the rows of every other element on the 活动开始 form as one string, skipping the picture. Then it loops over OnMouseDown, OnClick and OnMouseUp. Inside the loop it moves the picture's bounds just before OnMouseUp and picks EventArgs.Empty or the mouse args depending on the handler name. It calls each protected handler through reflection on GetType(Control), saves, and checks two things: the picture's stored W01 to W04 equal Top, Left, Width and Height, and the other rows did not change. With the branches inside the loop, the order of events is hard to see.

I am making the reflection call a small local lambda, raise, that takes a handler name and its args. Then the steps read in a straight line: mouse down, click, change the bounds, mouse up. I thought about keeping the loop and moving the bounds change out of it, but the loop would still need the condition that picks the args, so calling raise in order is clearer. The query for the other elements becomes a local Func(Of String). It is called once before the drag and once after the save, so the SQL and the row formatting exist only once and both snapshots must be built the same way.

Order matters in one place. The picture's name goes into the SQL, and the Func reads pic.Name each time it runs, not once at the start. The name does not change during the drag, so both calls select the same rows, but I should keep it in mind. The after snapshot must still be taken after f is closed and disposed, so that the save has finished. The resize still happens after OnClick and before OnMouseUp, because MouseUp is what writes the new place into the property grid.

The test should still fail if MouseUp does not write the new bounds, if the save does not store them, or if any other element's position changes. The N11 check should still set the inner text box to "8" and save it. I will build the whole project and run the editor tests to confirm the shared Ctl resolves here and that the assertions pass.